The report service classes in the DCM and Vip areas keep their DTOs and some overrides in the same file as the SQL-building logic. The same class bodies are also getting members from other sources, so each report type needs to be able to span more than one file. Build and runtime behaviour of the reports must not change.

RptReplenishTraceStateAppService and RptReplenishTraceStateDTO sit in one file. The DTO holds the branch fields, sheet_no, order_status and in_flag (text labels from the view's CASE expressions), plus work_date and valid_date, which are serialised with EvmetorDateTimeConverter. The class is sealed to a single file because it is not partial. I mark the service partial and take the DTO out of this file. The DTO then has to be defined elsewhere in the same namespace with the same property names, types and JsonConverter attributes. If it is not, the generic BaseReportAppService<RptReplenishTraceStateDTO> no longer compiles, or the JSON date format changes.

The sibling reports are split the same way. Their constructors, GetSumSqlString and GetDefaultSort overrides, and DTO members move out of the main files. That only works if every part is declared partial and no member ends up defined twice or lost. I still need to check that each removed member exists exactly once across the partial files. A useful test serialises a DTO instance and compares the field names and date format with what the report produced before. It should also check that the sum expressions and default sort strings are unchanged.